When an agent looks up a member, then edits the search box to another number without running a new lookup, and submits the visit form, the saved visit goes out with the new, unlooked-up number as the username. Member id, name and shop still come from the earlier lookup. The whole visit should belong to the member last looked up, whatever the search box holds at submit time.

Today a successful lookup replaces LastVsit wholesale, and SetUpdatedValues reads member id, name, shop name and the previous visit date from it. The username, though, comes straight from the UserName property, which is bound to the search box. If the user types a different number after the lookup and submits without searching again, the record mixes two people: the looked-up member's details with the new number. The doc comment on LastVsit describes the lookup as the source for submitted values, but username slips past that.

I'll keep a private field, _lastVisitUserName, set in the same success branch that assigns LastVsit, and have SetUpdatedValues read username from it. I'm not rebuilding UserName, because it is the live binding for the search box and should stay editable. I also don't want to count on LastVsit carrying the username; nothing here shows it does. A submit before any lookup sends a null username, where it used to send whatever was typed. That matches the other fields, which also fall back to the empty defaults. The test should look up one member, type a different number without searching, submit, and check that the confirmation names the first member.